When a user is added with fingerprints, or with a card whose profile photo is used as the source, the biometric integrator is resolved from the request's `BiometricIntegrationId` alone. That lets a request resolve an integrator that belongs to another customer. Only integrators within the caller's own customer should be resolved.

Today the handler picks the vendor with `FirstOrDefault` on `BiometricIntegrators`, matching only `b.Id == request.BiometricIntegrationId`. The result is null only when no row has that id. So an id from any customer's partition is accepted, and that vendor is then passed to each user-action call. I want to filter inside the query by `b.Partition.CustomerId == session.CustomerId`. I prefer that to loading the row and checking its customer afterwards because a foreign id then falls into the existing "no row matches" null path. The downstream handling of a null vendor stays exactly as it is now, though I should still check how those calls behave with null.

Another controller does the same lookup by Id alone before its biometric step. It needs the same customer filter so the two paths agree. An integrator whose partition does not match the session's customer now resolves to null, like an unknown id. Tests should pin three cases: an id from the session's customer still resolves, an id from another customer yields null, and a nonexistent id yields null.